Tests that call the new-game helper are not isolated from each other. Something an earlier test started, such as a pending async step or timer, can still run after the reset and bring enemies or state into the next test. Each test should start from a clean, settled game.

NewGame currently clears the synchronization context, then stops EnemyTimer and warps the mouse to the centre before calling Game.GameOver, stepping 121 frames, pressing ui_accept and placing a rock. The stop and the warp happen while whatever the previous test began is still unfinished. Because no test context waits for the game's async methods, that work probably resumes during the following steps and can restart the timer or move things after my reset has run, so the "no enemy comes" promise does not hold.

I want to step 121 frames first so the earlier test's work plays out, then call GameOver and step again. Only after that do I stop EnemyTimer and warp the mouse, right before pressing start, so nothing left over can undo them. Adding more stop calls elsewhere would not help while pending work can still restart the timer. The doc comment needs rewording to match. A test should run a scenario that leaves work pending, then call NewGame and check that no enemy appears during wave 1.